Focusing the camera on a country on Earth is unreliable. For countries whose bounding box crosses the date line, the camera lands on the wrong longitude. On machines whose locale uses a comma as the decimal separator, the coordinate strings are not read correctly. Separately, outside the launch scene the camera's default distance from its target is wrong, so the starting zoom is off. Country focusing should land on the true centre of the country on any locale, and the starting zoom should match the real distance to the target.

When the target is Earth, the country-focus code parses the North, South, East and West strings with plain float.Parse. That uses the current culture, so a locale with a comma decimal separator probably misreads or rejects dot-formatted bounds. I want every one of those parses to use CultureInfo.InvariantCulture. For longitude, the code treats a box as crossing the date line when East and West differ in sign and East is negative, and then it uses (West − East) / 2. That is half the numeric gap between West and East, not the box's centre. With West 170 and East −170 it gives 170 instead of 180. With West 170 and East −160 it gives 165 instead of −175. The correct centre comes from shifting East by 360 so it follows West: (West + East + 360) / 2. If that exceeds 180, I subtract 360 to bring it back into range. A value of exactly 180 is left alone, which still points at the date line. The same-sign branch stays as a plain average, and I update the comment to describe the wrap.

The default distance has a separate bug. Outside the launch scene it measures from the camera to Target.position * 2, which is an arbitrary doubled point, not the target. It should measure to Target.position like the launch-scene branch does. Both branches then compute the same thing. I keep the ternary for now rather than also restructuring that code.

Tests should fix the resulting longitude for several date-line boxes: one centred on 180, one on each side of it, and an ordinary box that does not cross. They should also parse bounds under a comma-decimal culture and get the same result. The default distance outside the launch scene should equal the plain camera-to-target distance.